The test harness answers message boxes automatically, but code under test that opens a printer dialog or a print preview just blocks the run, because nothing answers those windows. Printing paths therefore cannot be tested. The harness should accept the printer dialog with the default printer, let a preview finish rendering, record how many pages each preview showed so tests can assert on it, close the preview, and start each test with an empty record.

The harness loops over open forms and answers the message box by reading its private msgbox_text field, logging it into Messages and setting DialogResult to the current Answer. Any other modal window is left alone, so a PrintDialog or PrintPreviewDialog opened by the code under test hangs the run. The printer dialog shows up as a generic "DialogForm", so I can't match it by type. I'll read its private "owner" field by reflection and check whether that is a PrintDialog, then set DialogResult to OK so the default printer is used. This assumes the field exists. If it doesn't, GetField returns Nothing and the GetValue call throws. That's acceptable for a test harness but worth remembering.

The preview needs more care. If I close it right away, it may not have rendered anything yet. So I'll read PrintPreviewControl's private page_infos array and act only once it is non-null. At that point I record its Length in a new PreviewPages list and close the form. The polling loop runs repeatedly, so I mark the form through its Tag. That keeps a preview I've already closed from being counted twice while it is still in the forms list. It also means a caller's own Tag on the dialog would skip it, which is probably fine.

The reset routine already clears Messages, so PreviewPages has to be cleared there too, otherwise counts leak between tests. A test should print a document with a known number of pages through preview and assert on PreviewPages, and check that a run through the printer dialog completes instead of hanging.